The rule "every variable has a default value or is a constant" is written out twice, once in the calculation loop and once in checkBoundarys. If one copy changes, the two places can quietly disagree about when default-value mode applies. I want that rule defined once and shared by both call sites, with no change in behaviour.

Right now two places spell out the same lambda, `v.DefaultValue.HasValue || v.IsConstant()`, over a variable collection. One is inside the loop, where `useDefaultValue` decides whether to break. The other is at the start of `checkBoundarys`, where the check returns true early when `Parent.UseDefaultValues` is set. The comments describe what each place does when the rule holds. The loop's break leaves LastType at None, and the boundary check skipping range, increment and rounding depends on the same rule. So I'm moving the predicate into one private static helper that takes a `Variable[]`. Both callers already have arrays, so I'm not widening it to IEnumerable.

In `checkBoundarys` I'm also renaming the local `defaultVariables` to `variables`. The old name suggested it already held only default-valued variables, which it doesn't. The `Length > 0` guard stays at that call site. `All` returns true on an empty array, so the guard is still needed there. The loop's call site has never had such a guard, and I'm not adding one, since this change should not alter behaviour. A test should confirm that both paths give the same results as before for mixed, all-default and empty variable sets.